In the "Prepočet výsledku (percent/priemeru) na známku" dialog (frmPercenta), which comes up when closing grades, the sample conversion gives the wrong grade for an average that sits exactly on the upper bound of the last grade. An average of exactly 5 should show grade 5. Teachers use this sample to check the table before they apply it, so a wrong boundary result undermines trust in the conversion. The closing-grades flow in the maturita tests should pin this down.

The maturita test's local Uzavri helper opens Známky and picks Matematika. It then runs CmdUzatvorenieZnamok and answers frmPercenta by clicking OK without touching the dialog's sample fields. The test checks the dialog's message and the "no change" result, but nothing exercises the example calculation. So a boundary slip in mapping a value to a grade goes unnoticed. The likely cause is a strict comparison against the upper limit of the last interval, so 5 falls outside every range. That comparison is in the conversion code, which I still need to look at.

I'll fix the comparison so the last grade's interval includes its upper bound. In the test, I'll extend the existing dialog handler rather than write a separate test, because this flow already reaches frmPercenta with a real table. Inside the handler I set testVysledok to "5" with Nastav and read testZnamka through Pole<TextBox>. I store that text in a local priklad declared before Uzavri, then click OK as before. I assert it equals "5" after the existing message checks. Uzavri runs more than once, and priklad keeps the value from the last run, which is fine.

The edge cases are an exact upper boundary and values between grades. A value above the top bound should probably still give no grade or the last grade, depending on current behaviour, and I won't change that. The test should pin only the exact-boundary result.